The choice screen manager is spread over several partial files, and they disagree on what to call the same things. The choice data's metadata object, its list of choice texts, and the render-texture pool's slot-release call each go by different, mostly unreadable names depending on the file. The class cannot build as a whole, and readers cannot tell that these references mean the same member. Every part of the manager should use one readable name for each shared member, and the current checkpoint, cost and delay behaviour must not change.

This part of the manager reads the choice metadata through `ChoiceData.AJGIGLAENJF` in five places. It picks the premium or standard confirm effects when `CostTotals` at the current checkpoint is above 1. It records the "prefix, checkpoint" text for version 5 and up. It branches on `Kind2 == StoryChoiceMeta.SpeakerKind.item` after the delay. It returns 1579f or 1964f on a cost above 0, and 1172f or 1077f on a cost above 1. When it tears down the character render slots, it calls `renderTexturePool.HMFAKOAALPD` for the NPC slot and `renderTexturePool.BJEPOJHLLPA` for the player slot. What either name means is unclear from the name.

The trouble is consistency across the partial class. The sibling files are moving to `ChoiceData.Meta` and `ChoiceData.ChoiceTexts`, in place of `AJGIGLAENJF`, `GPJGGMDPDCJ`, `requirementsAndActions`, `choices` and `ChoiceMetaOneToMany`. They are also moving to a single `renderTexturePool.ReleaseSlot`, in place of `ReleaseNpcRenderTexture`, `ReleaseCharacterRenderTexture` and `FreeSlot`. If this file keeps the old names, it refers to members that the rest of the class no longer uses, so the class will not compile together. I'll move this file onto the same names.

For the metadata, this is a straight rename. Every `AJGIGLAENJF` becomes `Meta`, and every comparison stays exactly as it is. The cost tests keep their thresholds: above 1 for the confirm effects and `GetStoryDelay`, and above 0 for the other delay. They keep the bounds check against `CostTotals.Count` and the null check on `CostTotals`. The version 5 recording keeps its guard on `Meta` and on a non-empty `ChoicePrefix`. I'm deliberately not restructuring these conditions. Sharing a helper for the repeated cost lookup would be tempting, but the two thresholds differ on purpose, and the point here is alignment, not behaviour change.

The release calls need more thought. The NPC and player slots currently go through two differently named methods. Folding both into `ReleaseSlot` is right only if the pool releases either kind of slot the same way, or works out the kind from the slot itself. I still need to check the pool's `ReleaseSlot` to confirm it handles both NPC and player slots. Acquisition still stays split: another file calls `AcquirePlayerCharacter` and `AcquireNonPlayerCharacter`, so only the release side merges. The null-then-clear pattern also stays. Each slot is set to null and its character manager cleared right after release, so later teardown code skips them.

Beyond this file, the other partials are being updated in the same way. `ChoiceData` itself probably needs `Meta` and `ChoiceTexts` exposed under those names. Any remaining caller of the old pool release names elsewhere in the project would still need a look.

For testing, the first check is that the whole partial class builds. After that, the behaviour should be pinned down. With costs [0, 3], checkpoint 1 should pick the premium confirm branch and 1172f, and checkpoint 2 should pick standard and 1077f. A cost of exactly 1 should give 1579f from the above-0 delay but the standard branch from the above-1 tests. A null `CostTotals`, or a checkpoint past its end, should fall to the standard values rather than throw. Prefix "ch2" at checkpoint 3 should record "ch2, 3" only at version 5 or higher. Finally, teardown should release both slots through the pool and leave both slot fields and both managers null.